In the dictionary class, the lookup that returns a per-language font size for an entry id keeps that size in a local variable named `text`. The name reads as though the method returns translated text, which misleads anyone maintaining it, especially next to the similar lookups that really do return strings. The variable should be named for what it holds, a font size. Behaviour must not change: the same language selection, the English fallback and the same return value.

The method walks the stored values until it finds the one whose `getID()` matches `id`. It then switches on `s_idioma` and reads the language-specific font size, such as `getTextEnglishFontSize()`, `getTextPortugueseFontSize()` or `getTextHindiFontSize()`, with the default branch also using the English size. The result goes into an `int` that starts at 0 and is named `text`, and that variable is returned. The type and the getters make it clear the value is a font size. The name `text` is probably copied from a string-returning lookup nearby, and it makes the method look like it returns a string.

My plan is a simple local rename to `fontSize`, covering the declaration, every case assignment, the default branch and the final return. I considered folding the switch into a table keyed by language, or returning straight from each case so there is no variable at all. Either would be a larger structural change with its own risk, and the aim here is only readability. So the switch, the order of the cases and the English fallback in `default` all stay as they are. The initial 0 is only ever overwritten, because every path through the switch assigns a value.

The variable is local, so nothing outside this method depends on its name. No other file is part of this change, so only this method needs a look for misnamed locals. A test should check that for each `LANGUAGE` value the lookup returns that language's font size for a known id. It should also check that an unlisted language falls back to the English size, so the rename is shown to change nothing.